Several scripts in the TheLastPotion.Progress area write types out with full namespaces, such as TMPro.TMP_Text and UnityEngine.Events.UnityEvent, inline in field declarations. This is noisy and inconsistent with the rest of the code. Declarations should read cleanly, with no change in behaviour or serialized data.

In this save-point script, the interaction prompt text field is declared as TMPro.TMP_Text and the onGameSaved event as UnityEngine.Events.UnityEvent, spelled out in full. UnityEngine and UnityEngine.SceneManagement are already imported at the top. The fix is to add using directives for TMPro and UnityEngine.Events and shorten those two field types. The alternative of keeping full names everywhere only adds clutter. Field names and attributes stay the same. Only the source spelling of the types changes, so Unity's serialized references and the event wiring in the inspector should not be affected.

The same cleanup belongs in the quest delivery target, which has four UnityEvent fields, and in UpgradeStationInteractor, which uses TheLastPotion.Progress.ProgressManager in a field and in two EnsureInstance calls. I still need to check that no other type named TMP_Text, UnityEvent or ProgressManager exists in these scopes, which would create an ambiguity. A check that it compiles and that existing scenes still show their event bindings is enough here.